The XML doc comment saying "Takes over the messages of another error object; null adds nothing" sits on the wrong member. It is attached to `Add(string fehlermeldung, string anzeigetext)` rather than to the `AddRange` overload that takes a `FehlerObjekt`. IntelliSense and generated docs therefore describe the wrong method. The comment should document the method it actually explains.

The summary says the method takes over the messages of another error object and that null adds nothing. That describes `AddRange(FehlerObjekt andere)`, which checks `andere != null` before taking anything over. Right now the summary is attached to `Add(string fehlermeldung, string anzeigetext)`, which only appends one new `Fehler` with `FehlerNummer.Unbekannt`. Anyone hovering over that `Add` overload gets a misleading description, and the overload that actually handles a null argument has no summary at all.

The fix is to move the existing summary block onto `AddRange(FehlerObjekt andere)` and leave the two-string `Add` without documentation, rather than writing a new summary for it here. The wording already matches the null-guard behaviour, so it needs no rewording. No behaviour changes, so there is nothing for a test to pin down. It is still worth checking whether other misplaced comments in the class came from the same shuffle.